After the player bulk-receives presents from the present box, the dialog that follows can show the player's state from before the receive, not after it. The result dialog, or the error dialog when nothing was received, should show up-to-date user data, so that what the player sees matches what they actually got.

When the bulk receive succeeds, the present code reads "count" from the response and immediately builds the dialog content. It uses MUPresentReceiveErrorDialogContent with SetContent when the count is 0, and MUPresentBulkReceiveDialogContent otherwise. Only after that does it call User.GeneralInfo, copy the reply into ownUserData, and show the dialog. If those contents read the player's data when they are fetched or filled, which is probably the case, they capture the old values, because the refresh has not happened yet.

My fix is to read only the count up front into a local int. The choice between the two contents, and the SetContent call, then happen inside the GeneralInfo callback, after ReadJsonObject. I prefer this to re-filling an already built content after the refresh, because it keeps one order of steps and leaves both content classes unchanged. The title, the OK button and the return to ShowPresentListDialog stay the same. A test should run a bulk receive from the home screen with presents waiting and check that the dialog shows the refreshed values. It should also check that an empty box still shows the error content.